When a user ends a VPN connection and later connects again, a drop in the new connection reaches more than just its own VPN client. Clients from earlier, already finished connections still react to the shared process manager's interruption notice. Only the client that owns the dropped connection should learn of the drop. The existing drop scenario test should cover a user disconnect before the drop.

The OpenVPN client subscribes handlers to the shared process manager, including ConnectionInterruptedHandler and VpnLogHandler. When disconnect finishes, the continuation removes the DisconnectingCompleted and VpnLog handlers but not ConnectionInterrupted. OnDispose releases only the cancellation registration. So an old client stays attached to ConnectionInterrupted, and a later drop probably reaches every client that was ever created against that manager.

The fix is to remove ConnectionInterruptedHandler in the disconnect continuation next to VpnLog. I also want OnDispose, when disposing, to remove both VpnLog and ConnectionInterrupted. That covers a client that is disposed without going through disconnect. Removing a handler that is already gone does nothing, and the _isDisposed guard still keeps the rest of the dispose from running twice. Doing this per client is easier than having the manager track which client is current. The existing test currently connects once and then drops. I will make it connect, disconnect on the user's command, reconnect, and only then report Disconnected. After logout it should assert that exactly one "OpenVpnClient => VpnClient::ConnectionInterrupted." line appears after the drop point. That needs System.Linq for Skip. The checks for the error message and the Disconnected state should then wait from the new drop point.